In the progress test, the building placement sequence is written out twice: once for Food at x 960, and once for Military at x 1200 after reopening the build menu. Placing a building should be stated once, so the two steps cannot drift apart and the tutorial flow reads clearly.

In the hint-progress test, placing a building is a long run of host commands: click the building, move to an x at y 300, wait 1, click it twice more, click Confirm, press 960 700. It appears twice. The Food array starts with "click Food". The Military array also starts with "click BuildingButton" and uses x 1200. The only differences between the two are the building name, the x coordinate and that leading button click. This is the same kind of duplication being cleaned up elsewhere, in the EconomyTests With helper and the Stats builder in Scenes.

I'll add a local function, Place(building, x), inside the test. It runs the interpolated sequence and is called with ("Food", 960) and ("Military", 1200). The BuildingButton click stays as its own host.Run before the second call, because the first placement doesn't need it. A shared static helper seems unnecessary since only this test uses these coordinates and the wait of 1. The commands and their order must stay exactly the same, so the existing Hint_2 and Hint_5 assertions still pin the behaviour.